The clone-source analysis used when pasting products no longer fits the current building blocks. It leans on implicit conversions into optional values and on validity checks for product and instance identifiers that no longer line up with how those types are meant to be used. The nested binding helper also asks for the destination tree's constructions, which nothing currently supplies. The analysis should work again with the same results as before. A destination without a root construction should yield no tree constructions. Pasting back into the source's own product must still produce an answer and leave the pasted sources untouched.

Today the analyzer builds its optional values implicitly. The destination root construction comes from `TryGetRootConstruction` as either `foundRootConstruction` or `None`, and the source product is assigned straight from `GetSourceProduct`. Elsewhere the construction verdicts are moving from the untyped `Optional.None` to `Optional<TGroup>.None` with explicit construction, which suggests implicit wrapping is being retired. So I wrap both values explicitly in `Optional<IReadOnlyProductInstance>` and `Optional<IReadOnlyProduct>`, and the behaviour stays the same.

The identifier checks need the same treatment. For the `ProductInstanceId` of the current construction in the destination tree, I switch from `!IsEmpty()` to `IsValid`, matching what `ConstructionBindings` now does for construction ids. For the `ProductId` guard in the candidate mapping, I switch from `IsValid` to `!IsEmpty()`, the same as the `BindingGroupBuilder` guard. Probably each id type now exposes only one of these checks, but I still need to look at both types to be sure the meanings match and that a default id is still treated as missing. The guard's intent does not change: a default product id must be rejected.

`SelectBindingCandidates` calls `GetConstructionsInTree`, and that method does not exist yet. I add it as a lazy cache on `_constructionsInTree`. If the list is not yet valid, it fills it from `_destinationRootConstruction.Value.SelectConstructionsInTree()` when a root exists, or with `ConstantList<ConstructionInTree>.Empty` when it does not. The key edge case is the default, uninitialised list, which must read as "not computed". The empty list, by contrast, must be valid so that a destination without a tree does not trigger a rebuild on every call. I need to check that `ConstantList`'s `IsValid` really makes that distinction. I prefer computing lazily over collecting in the constructor because many analyses never reach binding selection, and walking the tree is not free.

A test should open a project, create a product with a nested instance, and analyse a paste back into that same product. It should confirm the analysis returns, that the pasted sources are left as they were, and that binding selection works both with and without a destination root construction.